The PDF validation routine opens a reader on the input file but never closes it. When a file fails the date check, the handle stays open and the file remains locked. Separately, the application-code check breaks when no code value was found.

The method builds an iTextSharp PdfReader from FilePath and reads CreationDate and ModDate from reader.Info. When the dates fail the check, it throws MyException carrying the file name. Nothing ever calls reader.Close(), either on that throw or when the method returns normally. The file handle therefore lingers until the reader is finalized, which can keep the file locked for later moves or deletes. I will wrap everything after the constructor in try/finally and close the reader in the finally block. That way it is released on both the normal path and the exception path, and the exception still propagates unchanged. A using block would be the obvious alternative, but I would need to confirm that this iTextSharp version's PdfReader implements IDisposable. Close() is known to work. Because the constructor sits outside the try, the finally never sees a null reader.

In the app-code logic, m_AppCode is only assigned when existsNode is found. So m_AppCode.Equals("A9801") can probably throw a NullReferenceException when the node is missing and m_AppCode is still null. Flipping the comparison to "A9801".Equals(m_AppCode) makes a null value simply fail to match. Tests should check two things. First, the file can be deleted right after both a passing and a failing validation. Second, the code path runs without throwing when the "code" node is absent.